In the audit trail details dialog, a record's details show only its data dump converted to a string, which tells the reader little. The details should be XML that holds the record's date, user, action and comment as well as its data, so that they can be read and checked. A history exported to a file should also load as XML.

Today GetDetails returns Convert.ToString(AcceptCallBackParameter.DataDump), or an empty string when there is no parameter. That shows only the data dump's string form and drops the date, user, action and comment of the AuditTrailSession. My plan is to serialize the whole record with an XmlSerializer for AuditTrailSession, so the dump becomes a child element and nothing needs to be written by hand. I keep the early return of an empty string when the parameter is null. I write into a MemoryStream with UTF-8 and no byte-order mark, then decode the bytes. Writing into a string-based writer would probably declare utf-16 in the XML header. A mark at the start would probably stop LoadXml from reading the string.

SessionHistoryXmlDocument has the same issue with its StringBuilder, so it moves to the same stream and encoding. Open resets the stream with SetLength(0) in place of Clear. A test should pin down three things. First, the exported history file loads and its CompressedXml matches the entry's. Second, the details parse as XML with UserName, Action, Comment and DataDump/UserSid. Third, Date round-trips as UTC.